When the entry builder creates a new entry, or fills values into one without showing a form, the index mask's rules never take effect. Today the call that should run them does nothing at all, so rule-driven defaults and computed values are missing from these entries. The mask's rules should be applied to such data. Save rules apply when saving, load rules otherwise, and a rule failure must not crash the builder.

Right now ExecuteRules in the entry builder has an empty body. The code around it already calls it with the data after building, so callers expect rules to run, but nothing happens. I want rules to run without any form. I'll create an IndexMaskRuleController over IndexMask, passing QueryMask only when it really is a TYPE_QUERY mask. I'll give it Data, the Parent as ParentData, and a BasePlaceholderContext over the data. Then only the rules' effects on values apply. The SAVE flag triggers TriggerOnSave. LOAD and NONE trigger TriggerOnLoad: in UPDATE mode when the data is an Entry that has an element id, otherwise in CREATE_WITHOUT_FILE mode.

The method stays synchronous, and callers probably rely on values being final when it returns. So I block on the rule task. I run it through Task.Run so a continuation that wants the calling (UI) thread cannot deadlock. I return early on null data, a missing mask, a non-index mask, or a mask with no rules. Exceptions are logged to the RULE channel and not thrown. Tests should check these things. Save versus load is picked by the flag. The mode follows the element id. Values set by a rule are visible right after the call. A throwing rule is only logged, and a mask without rules leaves the data untouched.